The port type list in the diagnose page labels plug-in slots by their zero-based index, so the first plug-in reads "Plug-in Slot 0". Users count slots from one, the way the hardware does, so the labels should start at 1. The tests should expect that.

The presenter works out a slot index as the channel minus PPICDConstants.COMMSChannelID_UNIV_SLOT_MIN. That zero-based index is stored in serialSlots, and it is also pasted straight into the label "Plug-in Slot " + slot + kind. So the text shows the internal index where it should show the slot's name. I only want to shift the displayed number. The stored slot value stays zero-based, because CommonDiagnoseFunction.GetSelectedSlot and GetChannelId rely on it. I add one inside the string concatenation and put parentheses around slot + 1. Without them, C# would append "1" as text after the slot number instead of adding.

Two tests change. The DeviceNet test now expects "Plug-in Slot 3 DeviceNet", while GetSelectedSlot still returns 2. The serial test expects "Plug-in Slot 1 Serial Port", while the channel id is still COMMSChannelID_UNIV_SLOT_MIN. Together these pin down that the label and the internal value differ by exactly one.